On the dungeon result chance panel, the advertise buttons come back while the reward video is still playing, so a second tap can start the ad again. Tapping twice should play the video once and pay the reward once. The buttons should return only when a retry makes sense.

At the end of the ad status callback, after the switch over the status, the code calls SetActiveAdvertiseButtons(!_receivedReward) on DungeonResultChancePanel for every status. That is fine after a full viewing, because _receivedReward is set and the buttons are hidden. But for a status that arrives while the video is still running, _receivedReward is still false, so the buttons are shown again in the middle of playback. A second tap then starts another play. I could add a "playing" guard in the tap handler, but the comment already says the buttons exist only for a retry. So I will make the visibility call happen only for ADF_MovieStatus.NotPrepared and FailedPlaying, the two retry cases.

For every other status the buttons keep whatever state they already have. They are probably hidden on tap, but I should check that. I also need to look at whether a video closed early, without a reward, still gets its buttons back under this rule. The test should tap Button@AdButton twice, run the engine, and assert that "reward video (blank) played" is logged exactly once. It should also check that the money ends at 500 plus exactly one reward of 300 times rewardUpRate.